The daily login popup misbehaves when its countdown reaches zero. It should refresh once when the next reward becomes available, not over and over on every frame after that. Each reward entry should also record whether it is a regular item or an equipment piece, so the reward display can tell them apart.

In the update loop, nextTimeRemain counts down and is clamped at 0 with Mathf.Max. Once it hits 0 it stays there, so the equality check passes every frame and RefreshView runs each tick until something else resets the timer. To fix this I set nextTimeRemain to -1 right after it reaches zero. The surrounding guard probably skips negative values, but that still needs a check. I also call AutoRefreshView instead of RefreshView, so the automatic refresh on timeout can act differently from a manual one. That method may not exist yet and may need adding. I also need to confirm that the refresh itself sets a fresh positive countdown, otherwise the timer stays at -1 and the popup never refreshes again.

When building a DailyRewardItemInfo, the item branch and the equipment branch each fill in id and count, and the equipment branch also sets rarity, but neither records which kind of reward it is. I set itemType to item or equipment in the matching branch. If both item_ids and equipment_ids are empty, itemType keeps its default, so I should check that the default does not look like a real kind. Tests should check that the refresh fires exactly once when the timer expires, and that each branch sets the right itemType.